The JSON object node lets callers read, overwrite and remove entries by position, or remove a child by node identity. Those are array-style operations on a keyed map. They add code that must stay in sync with key insertion order. Object entries should be reached by key only.

Today the object node keeps a `dict_` for lookup and a `keys_` list for insertion order. On top of its keyed `Add`, it overrides an int indexer. The getter returns null outside 0..Count-1, and the setter routes through `Add(keys_[index], value)`. It also overrides `Remove(int)`, which drops the key from both collections, and `Remove(JsonNode)`, which searches `keys_` with `ReferenceEquals` on the stored node and returns the argument whether or not it was found. Every one of these has to keep `keys_` and `dict_` aligned. They treat an object as if it were an array, which is not what a keyed map is for.

I'll delete these three overrides and keep `Add`, the key-based paths and `GetEnumerator`. After that, calls on an object fall through to whatever the base node does. I need to check that the base provides non-abstract defaults, or else drop those virtuals from the base. I also need to find callers that index or remove object entries by position or by node, and move them to keys. A test should confirm that keyed add, overwrite and enumeration still keep insertion order.